The base-settings ini file name is typed in by hand in more than one place. Examples are the mail recipient addresses read in DoReadMailBaseInf and the sub-unit count read in DoReadNumKOKI. These reads should take their file name from one shared definition, so that all of them always point at the same file.

Today DoReadMailBaseInf loops from 1 to GC_SENDTO_MAX. On each pass it fills G_SendTo(i) from the SENDTO section, key ADDRESS plus a two-digit index, and it builds the path as G_MyPath plus the literal "\EcoViewer_System.ini". The SMTP server and user settings come from a different file, sFILE, which is built from C_MAILINF_INIFILE. DoReadNumKOKI builds the same literal path for NUMBER_AC. If the file name ever changes, each hard-coded copy has to be found and edited. One copy that gets missed would quietly read defaults, such as empty addresses.

I'll use the shared GC_INIFILE_BASEINF constant in both reads and keep the key names and defaults as they are. I considered folding the addresses into sFILE, but that would change which file the recipients come from. I still need to check every other place that builds this path, including the save routines, so that writes and reads agree. A test should confirm that the addresses and NUMBER_AC still load from the same file as before.